State-bit names in the StateBits wrapper do not follow the firmware version. Asking for a bit's name can return the label from another version, and building a StateBits_t with no existing bits can leave its data buffer unsized. Names and the bit list should match the selected version.

In the StateBits_t constructor, the buffer is resized to MCV.GetStateBitCount(ver, 0) only when a stateBits instance is passed in. With null, data keeps whatever it had before, so it is probably not sized for the version. I am moving the resize out of the null check so it always runs. The input register constructor has the same flaw and needs the same fix.

ToString(StateBits) filters StatusBitInfoList by StateBit alone and takes the first match. When a bit has different names across versions, the lookup can pick an entry from the wrong version. I am adding s.Compatible(Version) to that filter. GetActualStateBits already filters by compatibility, but overlapping version ranges could still give one bit twice, which would duplicate CSV headers. So I am grouping by StateBit and keeping the first entry of each group. A test should check that version 400 maps Brake_Chopper_Fault to "STO Fault".